The HIPS facade structs exposed to the UI are too rigid for the alert work now underway. Two string properties on `FileResource` can be read but not written, so UI code cannot fill in or adjust a file resource's text fields through the managed wrapper. Also, neither `FileResource` nor `Resource` can take extra members written in a separate source file. I want those two `FileResource` strings to be writable, with the new value visible on the native side. I also want both types open to extension from another file, so the HIPS alert view models can work with them directly.

Right now both wrappers are plain `public class` declarations deriving from `EkaStruct`. Each is built from an `IStructHolder` with its own struct id. The two `FileResource` string properties I care about only have getters. Each getter reads the native character buffer reached through `GetNativeValue()`, calls `GC.KeepAlive(this)` and returns the result. Nothing can write those fields from managed code, and nothing outside this file can add helpers to either type.

For the setters I'll mirror the read path. I cast `GetNativeValue()` to `NativeCharBuffer*`, pass it with the value to `Module1.WriteNativeChars`, and then call `GC.KeepAlive(this)`. That keeps the holder alive until the native write finishes. I could instead build a fresh struct whenever a field changes, but the constructor is internal and takes a holder, so an in-place write fits better. I'll mark `FileResource` and `Resource` partial rather than piling convenience members into this file. That lets the HIPS view model side keep its helpers in its own source file. The view model is also moving to `ObjectType.RegKey` and `EventAction`, so that code is being reworked anyway.

Edge cases still need a look. I don't yet know what `WriteNativeChars` does with a null string, or whether it enforces a buffer capacity. Whatever it does is what these setters will do, so callers should know that. Tests should cover a set-then-get round trip on both properties, including an empty string, and confirm the native struct sees the new value. A companion partial file for `Resource` and `FileResource` should also compile without clashing with the existing members.